The PlayFab localization API wrapper and its language-list models should build and bind cleanly against the current interop runtime. The static initializer resolves native methods by metadata token, but it passes those tokens as unsigned literals, which probably no longer matches what the token lookup expects. The request and response models are also still plain managed classes with no link to their native counterparts. The goal is for calls like GetLanguageListAsync and its results to reach the real native objects without type mismatches.

The static constructor of PlayFabLocalizationAPI finds the class "PlayFabLocalizationAPI" in "PlayFab-ASM.dll" and then resolves three methods with IL2CPP.GetIl2CppMethodByToken: IsEntityLoggedIn, ForgetAllCredentials and GetLanguageListAsync. Their tokens are 100663830u, 100663831u and 100663832u, all written as unsigned literals. The nested _GetLanguageListAsync_d__2 state machine does the same for MoveNext and SetStateMachine. The token lookup probably takes a signed int, so the uint literals either fail to compile or need a conversion. That still needs a check against the interop library.

The smallest fix is to drop the u suffix so the literals are plain ints. The numeric values do not change. All of them are around a hundred million, well below the int maximum, so nothing overflows or changes sign. I prefer this to adding a cast at each call, which would be noisier and would hide a real overflow if a larger token appeared later. The class lookup and field lookups stay as they are. I apply the same edit in the state machine's initializer so every token lookup uses one form.

The models need work alongside this. GetLanguageListRequest gets a constructor that allocates the native object, and it resolves ".ctor" by name because no token is available for it. GetLanguageListResponse exposes LanguageList as an Il2CppSystem list read from the native field instead of a managed field. A test should load the binding, confirm that each resolved method pointer is non-zero, and read LanguageList back from a response, including the null case.